The preview window does not work when the application runs on Mono outside Windows. When the form gains focus it appears to get stuck instead of settling on the thumbnail table. Clicking a thumbnail builds the picture's path with a Windows backslash, so the large preview fails to load. Some of the thumbnail-view settings in this form also do not match the option names the view-board control expects. The preview form should build, take focus once, show the clicked picture on Linux and on Windows, and behave on .NET as it does today.

When the form is entered, `Form_Enter` unconditionally sets `Me.ActiveControl = CsTableLayoutPanel1`. The point is that the table panel holds focus, because its MouseWheel handler scrolls whichever list is under the cursor. On .NET, assigning the control that is already active does nothing. Mono appears to raise `Enter` again while `ActiveControl` is being assigned. That re-enters the handler, which assigns again and re-enters again. The form never settles, and the preview looks hung.

The smallest fix is to assign only when `Me.ActiveControl IsNot CsTableLayoutPanel1`. Once the panel is active, the re-entrant call finds nothing to do and the loop ends. On .NET this changes nothing, since the assignment was already a no-op in that case. I would rather guard the call than add a re-entrancy flag, because the guard is stateless and cannot be left stuck by an exception halfway through. I'll make the same change in SetTagView's `Form_Enter`, since it has the same line and will loop the same way. The comment should say why the guard exists, so nobody later removes it as redundant.

The thumbnail click handler builds `Image1` from `FileInfo.FolderPath & "\" & FileInfo.FileName`. On Linux, backslash is an ordinary filename character, so that path names no file. Using "/" works on both platforms, because Windows file APIs also accept forward slashes. `Path.Combine` would be the more careful choice, and I'll probably reach for it in new code. Here, though, the other forms (PictureView's FileStream path, SetTagView's `Image1`, the explorer's new search results) all join folder and file with "/". Keeping one pattern across forms means the paths compare and look alike. One edge case still needs a look: a `FolderPath` that already ends in a separator would produce a doubled slash. Both platforms probably tolerate that, but it is worth checking with a drive root on Windows.

The view-board setup blocks, `RootVC` and `ThumbnialVC` as well as the two local controllers built in this form, assign `pvViewCource.ROW_FIRST` and `xbThumbnailBitmapMemory.TRANSPARENT`. Judging by how SetTagView is being brought into line, these names probably do not match what the control library defines. The intended meanings are left-to-right row order and keeping thumbnail bitmaps in memory, so I'll use `pvViewCource.LeftToRight` and `xbThumbnailBitmapMemory.yes`. `xbImageSource.THUMBNAIL` can stay as it is: VB is case-insensitive, so it already resolves the same way as SetTagView's `thumbnail`. I still need to confirm the enum declarations themselves rather than trust other call sites. One of the local setup blocks sets `ViewBoardPaintCourseOption` twice with the same value. That is harmless, so I'll just keep both assignments consistent.

Alongside this, PictureView's toolbar handlers are being wired explicitly with `AddHandler` when the tool is assigned. ExplorerView's root-folder icon will come from the root of the user's documents folder instead of a hard-coded C:\. Its `FindFileForExplorer` also gets a real body that fills `ContainerBmp` and `ContainerDim`. None of that touches this form's logic, but all of it should land together so that the whole viewer path runs on Mono.

Testing should show three things. Under Mono, opening the preview and clicking into it must return promptly, with focus on the table panel so the wheel scrolls the list under the cursor. Clicking a thumbnail must load that picture into `pnlVIEW` on both Linux and Windows. On .NET, focus behaviour must stay as before, with no extra `Enter` handling visible. A build against the control library also confirms that the enum members resolve.